HandlePrefixes adds the xsd namespace declaration to the wrong place when a request starts with an XML declaration such as "<?xml ...?>". It also misplaces it when the root element is empty ("<x/>"). Either way the result is malformed XML. The declaration should always land inside the root element's start tag, so requests stay valid.

Right now HandlePrefixes trims the request and takes the first ">" as the end of the root start tag. It looks for "xmlns:xsd" between 0 and that point, then inserts the declaration at that index. With a leading "<?xml version=...?>", the first ">" belongs to the "?>" of the declaration, so the check looks in the wrong span and the insertion lands inside the processing instruction. For a self-closing root like "<x/>", the insertion goes between "/" and ">", which breaks the tag.

My plan is to skip past "?>" when the text starts with "<?" and search for ">" from there. If the character just before it is '/', I step back one so the insertion goes before "/>". The "xmlns:xsd" search must then run from that start offset over the length p - z. I am not using an XML parser, to keep the string-level approach and avoid reformatting the request. Tests should cover a request with a declaration, an empty root, both together, and a root that already declares xsd.